The log calls across the forms do not agree on how to name a log level. This form passes logLevel.Low and logLevel.Mid. Other forms use INFO, DEBUG, LOG, LOG_INFO and LOG_DETAIL. The level enumeration is being settled on two members: logNML for normal operational tracing and logDBG for detailed debug tracing. This form's calls need to use those two names so that the project builds and log filtering behaves the same here as everywhere else. The logged function names and messages should stay as they are.

Right now this form's log calls use two levels. Load, Shown and FormClosing log at logLevel.Low, which marks the screen's lifecycle events. GetPrintTitle, GetAllCnt and GetMTI_HSP_CHK1 log at logLevel.Mid, which marks internal processing steps. Elsewhere in this class and in the other forms, the same two kinds of entry are written as INFO, LOG or LOG_INFO for the first and DEBUG or LOG_DETAIL for the second. Those sites are moving to clsSysMst.logLevel.logNML and logDBG. Once the enumeration exposes only those names, the Low and Mid references will probably stop compiling, and until then they would filter differently from the rest of the project.

I am mapping by meaning rather than by position. Low sits on the form-level Start entries, which match what the other forms now log as logNML, so Low becomes logNML. Mid sits on helper and query routines, which match the DEBUG/LOG_DETAIL sites now becoming logDBG, so Mid becomes logDBG. I considered two alternatives: keeping Low and Mid as aliases in the enumeration, or adding a third middle level. Both would keep the naming split, and nothing in the calls needs more than two tiers.

The function-name and message arguments stay untouched. FormClosing still logs under the name "MAX030F010_Disposed". That mismatch is odd, but it has nothing to do with levels, and changing it here would only move where the entries show up in existing logs. I also need to check the rest of this file, beyond the calls I know about, for any remaining Low or Mid references. The same goes for the other partial file of MAX030F010 and every other form. The companion forms also touch Enum_FormReturn, where CANCELED becomes CANCEL and DO_UPDATE becomes OK, so I should look for those values in this form as well.

For tests, I want a clean build with no remaining references to the old level names. I also want to confirm that the entries for the form's Load, Shown and FormClosing are written at the normal threshold. Those for GetPrintTitle, GetAllCnt and GetMTI_HSP_CHK1 should appear only when debug logging is enabled, and the message text should stay byte-identical.